Looking up a contact through the Active Directory names delegate leaves LDAP connections open after each call. A process that resolves many URIs or names piles up established connections to the directory server on port 389, and they stay until finalization gets around to them, if it ever does. This holds whether the lookup finds a user, finds a contact on the second search, finds nothing, or fails with an exception. After findContact returns, no LDAP connection from that lookup should still be established. The results it returns must stay exactly the same.

Today findContact builds a DirectoryEntry for "LDAP://" plus the domain name, wraps it in a DirectorySearcher, and runs the search. When that first search comes up empty, it probably falls back to a second search: it logs "looking how for contact" and assigns a fresh DirectoryEntry to rootEntry, and a searcher is probably rebuilt too, without disposing the ones it replaces. For each match it calls result.GetDirectoryEntry() to read attributes from the full entry, and that entry is never disposed either. The catch block only logs. All of these objects hold unmanaged ADSI handles and the LDAP session behind them, so every lookup leaks connections.

I want to move the declarations of rootEntry and mySearcher above the try and set them to null. That way a finally block can dispose both no matter which path the method takes out of the try, including an early return of a found contact or an exception. A using block around each object would be neater, but rootEntry and mySearcher get reassigned on the fallback path, so using does not fit them. Before that reassignment I dispose the current searcher and entry, or the first pair would leak even with the finally in place. The per-result userEntry can be a using declaration, because it lives only inside the loop body. Disposing a DirectoryEntry after its properties have been copied into local strings does no harm, and I should check that nothing reads userEntry after it goes out of scope. In finally I use the null-conditional calls, since an exception could be thrown before the objects are created.

The test should run three lookups against a test directory server: a user hit, a contact hit found by name, and a miss. It then asserts that no TCP connection to remote port 389 is in the Established state. It also keeps asserting the lookup results, so I can see the behaviour stayed the same.